An enemy chasing the player walks into walls and solid tiles when it moves left or up, though it stops correctly when moving right or down. It should check the space ahead of it in every direction so that it never overlaps the level geometry.

Each step, the enemy decides whether to move 0.5 toward the player on each axis. It only moves if _engine._manager.checkLeap(this, position, true) agrees. For the left and up moves, the position it passes is the enemy's current posX, posY, which is the spot it already occupies. That check probably almost always passes, so nothing stops it sliding into a wall on its left or above it. The comment says the leading edge 16 pixels ahead is what should be checked. I'll offset the probe by 16 in the direction of travel: posX - 16 for left and posY - 16 for up. That mirrors what the comment describes for the rightward case and is probably how the other branches already work. I should confirm that before assuming the two sides match.

I'm keeping the 16-pixel lookahead rather than probing only the 0.5 step, so the result stays consistent with the comment and the entity size. The vertical check still runs after posX may have changed, and that order stays as it is. Near the left or top edge of the map, the probe can now go negative. I need to check how checkLeap handles out-of-range coordinates. A test should place a solid tile directly left of the enemy, and another directly above it. It should assert that posX and posY do not decrease. With open space, it should assert that each moves by exactly 0.5.